In the Excel export code, the column definitions for the generated sheet are built into two locals named `v` and `v2`. These names say nothing about what they hold, so anyone reading or maintaining the CREATE TABLE logic and its "Sheet1" retry has to trace the LINQ chain to understand them. Rename them to describe their contents, with no change to export behaviour.

The code takes each DataColumn of curDataTable and uses its Caption, falling back to ColumnName through CoallesceForNEWS. It passes that through CheckExportName4Column and wraps it as "[name] TEXT", collecting the results into an array `v`. It then joins `v` with commas into `v2`. That string is used twice: once in the first CREATE TABLE against curSheet, and again in the catch block that retries with "Sheet1". Neither name tells you it holds column definitions. I'll use arColumnDefs for the array and strColumnDefs for the joined string, with prefixes that mark array versus string.

This is a pure rename, so the LINQ chain, the join separator and both CREATE TABLE strings stay exactly as they are. Both uses inside the try and the catch have to switch names together, or the retry path won't compile. Both are locals, so nothing outside the method is affected. I won't tidy up the mixed query/method LINQ syntax here, to keep the change purely about names. A test, if any exists, should confirm the generated CREATE TABLE text is identical for both the normal sheet and the "Sheet1" fallback.